Several places across the sound-editing code carry casts that do nothing: a double is cast to double before division, an integer expression is wrapped in a double cast where it is already promoted, a null is cast to a type, a lambda parameter reuses a type's name, and a local exists only to be read once. This noise makes the arithmetic look as if a conversion matters when it doesn't, and hides the one or two casts that really do. I want these redundancies cleaned up with no change in behaviour: same computed values, same clamping, same notifications.

The percent-style wrappers, Noise_Depth100, Shape_Triangularity100, Shape_Squareness100, Shape_Phase100, Shape_Skew100 and Depth100, are all declared double. So the setter's value is already a double, and casting it to double before dividing by 100 is a no-op. Dividing a double by the integer literal 100 promotes the literal, so value / 100 gives the same result. The guard that compares against the rounded getter, the write through the underlying setter, and the OnPropertyChanged call all stay as they are. The comment on Noise_Depth100 about clamping through the Noise_Depth setter therefore still holds.

The same reasoning covers the neighbouring files. Multiplying the double weight by Point_List.Count - 1 promotes the int, and so does assigning an int expression to KeyPointSlider.Maximum. The percentage calculation is the one I have to be careful with. CurrentPosition is an int, so its double cast must stay, or the division becomes integer division and collapses to 0 or 1. Only the cast on the denominator goes. For the RIFF size, dropping the int cast is only a no-op if byteCount is already an int, and I still need to confirm that. Otherwise the type of size changes and the writer.Write overload it hits changes too.

Two edits need a closer look at overloads and naming. Passing a bare null to FrameworkPropertyMetadata alongside OnTimbreChanged should still pick the (object, PropertyChangedCallback) overload. The callback-only overloads shouldn't match, but I'll confirm it compiles without ambiguity. In the Max() lambda, the parameter named SndHarmonic shadows the type name, and SndHarmonic is constructed a few lines later. Renaming it to h removes that confusion. The twt local in KeyPointPlay_Click is read only once, so I can inline window.Timbre.PitchEnvelope.Pitch.

A test should pin the round trip. Setting Depth100 to 50 yields a Depth of 0.5 and raises the notification, and fractional inputs such as 12.34 still map to 0.1234. The percentage label should still read 50 % for index 5 of 11 points, and the point-interpolation example with 4 points and weight 0.5 should still return 0.5.